The control-status file reader has accumulated clumsy code. It declares a null local just to return it after the using block, holds the deserialized object in a throwaway variable before casting it, and calls ToString on a value that is already a string. I want it tidied so it is easier to read, with behaviour left exactly as it is.

ReadFromFile opens a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read. It sets a local controlStatuses to null, assigns the result of ReadFromStream inside the using block, and returns the local after the block closes. Returning straight from inside the using block is equivalent: the stream is still disposed, and ReadFromStream hands back a list that is already materialized, not a lazy sequence. In ReadFromStream, the deserialized object sits in a temporary before the "as IList<ControlStatus>" cast. Folding the cast into the assignment keeps the null check, and the FileReadFailException with its message, unchanged. In the assembly resolve handler, Assembly.Location is already a string, so the ToString call can go.

None of this should change behaviour, so no new tests are required. An existing round-trip read test, plus a test that a wrong-typed payload still throws FileReadFailException, should be enough. The other files touched alongside this one probably need a separate look.